In the cycle-grid code that builds each cell's context menu and tooltip from the applied fertility rules, the local variables are named `e1` and `e2`. These names say nothing about what the values hold: one is the array of menu items for the header and rules, the other is the fields of a single rule entry. Anyone tracing the backward and forward fill logic has to keep working out which is which. Please give these locals meaningful names so the block is readable. Behaviour must stay exactly the same.

The block reads the cell's Tag string, drops its last character, and splits it on '*' into `zyklusInfo`, one entry per applied rule. It allocates a six-slot `ToolStripItem` array. Slot 0 is filled by copying in the header item `fB.mnuFruchtbarkeit_0`, and slots `j + 1` get one clickable menu item per non-empty rule entry. Each entry is split on ';'. Field 0 is the rule text, which goes into the tooltip and the menu label, with its tail from index 2 onward stored as the item's Tag. Field 1 says whether to set "True". Field 2 is the forward flag that decides between the backward fill loop and the forward loop. The forward loop has an extra back-fill when the item's Tag is "UB".

The only problem is readability. `e1` and `e2` hide the fact that one is the per-cell array of menu items and the other is the parsed fields of the current rule. In the nested fill loops, expressions like `e2[1] == "True"` and `(string)e1[j + 1].Tag == "UB"` force the reader to scroll back to see what is being indexed. I'll rename `e1` to `ruleItems` and `e2` to `ruleFields`. These names match the existing comments ("Slot 0 holds the header item", "plus True and forward False") and tell the reader which index means what. While I'm there, I'll drop the pointless parentheses in `(s).Split(';')`.

I considered going further: introducing named locals for the three fields, or pulling the fill loops into helpers. I'm holding back on purpose. The request is a pure rename, and restructuring the loops would risk changing the subtle break-on-first-filled-cell behaviour in the backward branch. It would also make the change harder to review. Named field constants may be worth a later pass, but not now.

Edge cases stay exactly as they are, and I must not touch them. The array still has six slots, so more than five rules would still overflow at `j + 1`. Empty entries still skip their slot. `Substring(2)` on field 0 and the access to index 2 of the fields array still assume well-formed entries. The "UB" comparison still reads the Tag of the item just added. Because every reference to both variables must be renamed, I'll check that both the backward branch and the forward branch, including the `i2` inner loop, use the new names. Both variables are locals inside this block, so nothing outside it should refer to them.

A rename needs no new test logic. Any existing test that feeds a tagged cell through this presenter should still pass, and that is the real check. If I were to pin something down, it would be a tag with two rules: one with field 2 "False" and one producing Tag "UB". The test would assert the context menu item count, the tooltip text, and which neighbouring cells were filled. That would show the rename left behaviour unchanged.